The CRM category data class no longer compiles against the shared connection and database helper code. It names the connection-variables type through an old enums namespace, and it switches on `DatasetIsEmpty` results using member names (`ErrorOccured`, `IsEmpty`, `Success`) that the result enum no longer has. Other data classes are being moved to the same single connection type and a single set of result names. This class needs to build against that shared API and behave exactly as it does now: the same populate, save, "code in use" and search-by-description results.

Today `Populate_CRM_Category`, `UpdateCRM_Category`, `InsertCRM_Category` and the insert, update and delete SQL builders take their connection as `ICS_Enums.clsConnectionVars`. Three places switch on the value returned by `DatasetIsEmpty`: the populate routine, the code-in-use check and the description search. They use the cases `ErrorOccured`, `IsEmpty` and `Success`. The neighbouring classes use other names for the same three outcomes, such as `Exists`/`Err`, `NoErrors` and `False_`, and they qualify the connection type through different namespaces. That points to one enum and one connection class now serving everyone. The enum's members are `True`, `False` and `Error`, and the connection type is plain `clsConnectionVars`.

For the parameters, I'll drop the `ICS_Enums.` qualifier and write `clsConnectionVars` unqualified. That matches how the sibling classes now declare it. Only the type reference changes; the method names, parameter order and optional `lRow` default of 0 stay put, so callers are unaffected. I still need to check that this file's imports resolve the unqualified name to the shared type and not to something left over under the enums namespace. I could write a fully qualified name instead, but it would pin the file to a namespace path that is already moving, and it would make this class the odd one out.

The enum rename is where I have to be careful, because the new names describe the question "is it empty?" and not the old "did we succeed?". `IsEmpty` becomes `True`, since the dataset is empty. `Success` means rows came back, which is now `False`, meaning not empty. `ErrorOccured` becomes `Error`. Flipping `True` and `False` would still compile and would quietly invert behaviour. For example, populate would try to read row `lRow` from an empty table, and the code-in-use check would report a free code as taken. So I'll map each case by meaning and keep the bodies untouched. On `Error`, populate reports via `Err_Handler` and exits. On `True` it exits silently with an unfilled object. On `False` it fills from the row.

The description search qualifies the enum as `DBConnector.TrueFalseErrorType` and goes through `chlHandler.DatabaseObject`. I'll keep that qualifier and only rename the members: `Error` still reports and returns False, `True` still returns False, and `False` continues into the existing rule that more than one match counts as no match. I'll leave the code-in-use check's existing behaviour alone, where a query error is reported and then returns False, the same as "not in use". Changing that is a separate decision.

Other places probably need the same treatment. Any caller that builds or passes an `ICS_Enums.clsConnectionVars` into these methods needs a look, and so does any other use of the old enum member names. The compiler should catch those that fail to build, but a mis-mapped True/False in another file would not be caught, so each switch deserves a read for meaning.

A test should pin down the three-way mapping in each switch. For populate: a dataset with a row gives a filled object with a non-zero ID, an empty dataset gives an unfilled object with no error reported, and a failing query reports once. For the code-in-use check: rows give True, empty gives False. For the description search: exactly one match fills the caller's values, zero or several matches return False and leave them unchanged. A build of the whole project also confirms that no caller still passes the old connection type.